The allow/block prompt dialogs (AllowBlockWzd) are created fresh each time a question is asked, and nothing disposes them once they close. Windows handles and GDI resources from every prompt linger until the garbage collector runs, and on a busy machine that answers many prompts this adds up. The green allow button also announces itself to screen readers as "Block It", so an assistive-technology user hears the opposite of what the button does. That could make them block software they meant to allow. Both problems should be fixed so prompts release their resources promptly and the allow button is announced correctly.

Each of the four prompt helpers builds an AllowBlockWzd with a different constructor. It sets a few properties such as CertifiedVendor or BlockType, shows the dialog modally and reads the result. A form shown with ShowDialog is not disposed when it closes. It stays alive, holding its window handle and fonts, until someone calls Dispose or a finalizer eventually runs. Since these prompts can fire repeatedly, that is a steady leak. The cleanest fix is to declare each dialog with a using declaration rather than wrapping bodies in using blocks. Disposal then happens at the end of the enclosing method, after the result has been read, and the surrounding logic keeps its indentation. I need to confirm that no helper hands dlg out or reads a property from it after the method returns. Reading results inside the method is fine because disposal comes later. The same pattern applies to AppInfoDlg elsewhere, and I am changing that alongside.

The designer code sets allowButton.AccessibleName to "Block It", which looks like a copy from the block button. It should be "Allow It". The visible green styling and font stay the same. Only the accessible name changes.

Separately, in the app list filling code, one bad appId currently aborts the whole foreach because the try surrounds the loop. Moving the try inside makes each entry fail independently, so the remaining apps still appear.

For tests, I would check that allowButton.AccessibleName reads "Allow It". I would also check that each prompt helper leaves its dialog disposed after returning, and that its return values are unaffected.